Players can fire more arrows than the round allows. Arrows still in flight have not counted yet, so firing quickly lets you loose extra shots before any land. Each round should allow at most totalArrow launches, however fast the player fires.

Right now CanShoot compares arrowShot against totalArrow, but arrowShot only goes up in RegisterArrowResult, which runs when an arrow lands. The comment there even says this is on purpose, so CanShoot stays true while arrows are in flight. That intent is exactly the bug. Rapid shots pass the check before any result comes in. I could move the increment of arrowShot to launch time, but arrowShot with totalScore is the landed tally, and other logic probably reads it as "arrows resolved." So I'll keep it as it is. I'll add a separate launch counter, have CanShoot check that instead, and reset it next to the others in the reset method.

The shooter has to call the new registration right after CanShoot passes and before the animation triggers, so both happen together. The comment in RegisterArrowResult also needs rewording. A test should fire five shots back to back and confirm exactly five arrows exist.